On the main menu, the ball's shadow doesn't sit under the ball. It is created as a loose object in the menu world, so it neither follows the ball along its path nor renders visibly. The shadow should stay under the moving ball, be drawn with the shadow material, and not roll with it.

Right now the menu scene setup creates "MenuBallShadow" under world.transform, adds only a MenuBallShadow component to it, and hands it to the skinner as shadowGO. Because it hangs off the world root, nothing moves it along the MenuBallMovement curve. It also has no renderer, so nothing draws it. The fix I want is to parent it to ball.transform, give it a local offset of (0, -0.5, 0) so it sits at the ball's bottom, and add a MeshRenderer with Kit.Material("Shadow"). I'd rather parent it than write per-frame follow code. The movement path is already handled for the ball, so the child comes along for free.

Parenting would also pass the ball's roll on to the shadow. I expect MenuBallShadow to cancel that, but I should check that it really keeps the shadow's rotation level under a rotating parent. A test should check that the shadow ends up under the ball, has the shadow material, and keeps the skinner's shadowGO wiring intact.